Current values read back for multi-byte printer fields come out wrong. A 32-bit counter such as Print_Count shows only a fraction of its real value. Wide fields should show their true value so the configuration tool reports what the printer actually holds.

In the parsing loop in DalriZo.Utilities, each byte of a field is folded in with `(byte)bitSelectionFormat2 << 8 | receivedData[...]`. The cast to byte throws away everything except the low eight bits of the running value before it is shifted. So every pass keeps only the previous byte plus the new one. A field of four bytes 0x0A 0x0B 0x0C 0x0D ends up as 0x0C0D instead of 0x0A0B0C0D. Only the last two bytes survive, whatever `numOfBytesToConvert` is. The fix is to cast to long instead, so the accumulator keeps its full width across iterations.

I'm not adding masking or a separate path per width. The loop is already right once nothing is truncated. Byte values above 0x7F are fine because `receivedData` holds bytes.

The test should drive `PrinterConfigTool.PopulateCurrentValues` with a one-row map for Print_Count and a table whose field bytes are 0x0A 0x0B 0x0C 0x0D. It should assert that the value written into the row is "168496141", a number that only comes out if every byte is kept.